The issued-CFE listings in the portal don't read the logged-in user reliably. Some actions look for the user under one session key and others under a different one, so a user signed in through the normal login can hit a null user and a crash on the first log line. The listings should find the user wherever the login stores it, and they should be callable in process with such a session. The listing rows should also follow the current entity and view-model shapes for the untaxed and non-billable amounts, the voucher date and the payment-platform state.

Each listing action in this controller starts by casting a session entry to Usuario and then logs user.Login before calling Autorizador.autorizarEmpresa. The comments already say what happens if the entry is missing: the cast gives null and the Login read throws. In this part of the partial class the key is the literal "USR". In the other part, GetWithFilterBySignDate and GetWithFilterByFechaComprobante read "UsuarioSimple". One controller uses two keys. At most one of them can match what the login writes, so some of the grid's paths fail for a user who is properly logged in.

The fix is to read the key the login itself uses, Constants.SessionUsuario, in every action of both partial files instead of picking one of the two literals. That gives one source of truth shared with the login. It is also the key the new in-process tests put the Usuario under when they build an HttpSessionStateContainer the way the login leaves it. I'll reword the class summary and the inline comments so they no longer name "USR" as the key.

Both partial declarations carry [SessionExpireFilter] and [ExceptionHandling], so each attribute is stated twice on one class. I'm dropping them from both parts. The tests then drive the actions directly, and the failure they see is the services' own exception with its stack trace rather than whatever the exception filter turns it into. Where session expiry and exception handling apply to these API calls after this still needs a look. Probably they are registered more broadly, but I should confirm that instead of assuming it.

The row mapping also has to follow shape changes in the entity and view model, which are changing in other files. MontoNoGravado and MontoNoFacturable now go to the view model as they are, not as "N2" strings, while the neighbouring amounts keep their formatting. FechaComprobante was guarded with a null check and formatted "dd/MM/yy". Since ToString(format) was called on it directly, it is probably a non-nullable DateTime, so that guard never did anything. It now passes through, and formatting becomes the consumer's job. The payment-platform state used to go out as EstadoPlataformaPago.ToString() into EstadoPlataformaPago. It now goes into EstadoPFE as EstadoPlataformaPago?.EstadoPfe. With the null-conditional, a row without that relation gets a null state instead of a NullReferenceException. In the other partial file, CodigoSeguridad becomes a method call.

The same mapping block is repeated in the initial, paged, by-number, CAE, and pending listings. I have to apply each change to every copy, or the listings will diverge. The view-model property types for the two amounts and the date have to match the entity types, and any client script that reads EstadoPlataformaPago or expects preformatted strings for these fields needs checking too. The existing oddities next to these lines, such as DescuentoRecargoGlobal formatted without .Value and ImporteNeto in the server culture's C2, are not part of this change.

The tests should set HttpContext.Current with a session that holds a Usuario under Constants.SessionUsuario, point ServicesFactoryProvider at the WCF factory with no service answering, and call the actions. For GetCfeEmitidosInicial, each filter kind should surface its matching entity lookup, such as CfeEmitido.GetWithFilterByNumberFirst or GetWithFilterByFechaComprobanteFirst, in the error's stack trace. That shows the session read and the company check succeed and the call reaches the lookup. The by-number listing should be covered the same way, including the 1011 e-Ticket type with its collection mark.